A task can end up with no selected location: its geolocation list may be empty, or the closest-location lookup may not have resolved yet. Today several task properties assume a location is always selected and throw a NullReferenceException in that case, including the displayed address, the selected location's task state, and the worker-state calculation. On top of that, changing the geolocation list or the started location id leaves a stale selection in place. Task views should render and report the task's own state when no location is selected, and they should pick up a fresh selection after those changes.

Right now several members dereference SelectedLocation without checking it. When no description applies, the address property returns SelectedLocation.Address. The SelectedLocationTaskState getter reads SelectedLocation.TaskLocationState unless the task is WaitingForTraining, and its setter writes to it. The method that derives the worker-facing state reads SelectedLocation.TaskLocationState in two comparisons and in its final return. Any of these throws when SelectedLocation is null. There is also a staleness problem. The Geolocation setter replaces _geolocation but keeps _closestToCurrentLocation, so an old "closest" entry can outlive its list. The StartedLocationId setter's own comment says that clearing the cache and then assigning null, which the SelectedLocation setter ignores, leaves the old _selectedLocation in place. The getter only does a fresh lookup when that field is already null.

For the null cases, the address falls back to String.Empty. The state falls back to _taskState, the task-level state, which is the natural answer when no location exists. The setter skips the location write but still raises PropertyChanged. In the worker-state method, the comparisons use null-propagation. A null result can't equal InProgress or ApprovalReturned, so the return inside that branch is safe. I also considered making the SelectedLocation setter accept null. I rejected it because other callers may rely on null being ignored. Clearing _selectedLocation directly in StartedLocationId and resetting _closestToCurrentLocation in the Geolocation setter is narrower. The Geolocation comment about background recomputation without notifications still holds. Resetting the cache only ensures the recomputation starts from the new list.

Tests should cover a task with an empty geolocation list: the address is empty, SelectedLocationTaskState returns the task state, and setting it does not throw. They should also confirm that changing StartedLocationId makes the next SelectedLocation read do a fresh lookup rather than return the previous object, and that replacing Geolocation drops the old closest location.